When a module is removed from the simulation panel, it appears to stay linked in the scene's drawing chain. The chain then still points at an object that no longer belongs to the scene, so stale drawing or errors can follow. Removing a module should unlink it cleanly.

The scene keeps a linked drawing chain that starts at SimPanel.O_Start, ends at SimPanel.O_End, and links nodes through O_Next. Each node has an Owner. Adding a HardModule through SPanel.Add should splice its node in right after O_Start. My suspicion is that SPanel.Remove takes the module out of the panel's own collection but never unlinks its node. If so, O_Start.O_Next would still lead to the removed module, and drawing would keep visiting it. The fix probably belongs in SimPanel.Remove, or in whatever teardown it calls: it should detach the module's node from its neighbours. I still need to check whether the chain is singly or doubly linked, so that both sides get repaired.

To test this, I start from a fresh canvas and a SimForm. I use a motor module with an empty ImageName so no image has to load. After Add, O_Start.O_Next.Owner should be the module. After Remove, O_Start.O_Next should be O_End again. The form gets disposed at the end of the test.